The diagnostic scanner box in the UI has small redundancies. It writes the equipment count label twice during setup, and it fetches the UI_Institute component a second time after it has already been found. The goal is cleaner code that behaves exactly as before.

During setup the box sets txt_DiagnosticScannerCount.text from EquipmentCount.ToString("N0"). It then sets the sprite and writes the same count to the same label again. The second write does nothing new, so I drop it and keep the first. In the learn-button handler, the code calls FindObjectOfType<UI_Institute>() and then GetComponent<UI_Institute>() on the result. FindObjectOfType already returns the component, so the second lookup only repeats the work. I can reach BuildingButton directly.

Neither edit changes behaviour. The label ends up with the same text. The institute is still opened by invoking BuildingButton.onClick, and if no UI_Institute exists it fails on the same null as before. The other cleanups in this pass are the same kind: dropping a trailing string.Empty, redundant casts and an empty else. A manual check should confirm that the count label shows correctly and that the learn button still opens the institute.